The leaderboard code names the instantiated score row `role`. That is misleading, because the object is a leaderboard item and has nothing to do with roles. Other scripts also use vague local names like `temp`. I want the local names to say what each object is so the UI code reads clearly, with no change in behaviour.

In the loop that fills the leaderboard, each prefab loaded from `LeaderBoardItemPrefab` is stored in a local called `role`. The code then parents it to `GridPanel`, sets its scale and position, and calls `SetValues` on its `LeaderboardItem` component. The name was probably carried over from another script. It tells a reader nothing about the object, since this is a leaderboard row. `item` fits both the comment ("call the SetValues function on the item") and the component type.

This is only a rename inside one method, so the loop bounds, the even/odd background flag and the test data stay exactly as they are. The same `role` block appears in `HighScoreManager`, and it should change in the same pass so the two stay consistent. `temp` in `FadeController` and `GenericShowHideObject` gets the same treatment. There is nothing new to test beyond confirming that the project compiles and the leaderboard still fills with alternating rows.